Loading the JSON configuration or the whitelist can fail when the matching settings object has not been populated yet, for example on a first run where the file still has to be created. Both should load reliably whether or not settings already exist in memory.

Right now the configuration loader calls OpenJsonFile with this.JsonConfigurationSettings.GetType(). The whitelist path calls both ConfigurationCipFilesPath and OpenJsonFile with this.WhitelistSettings.GetType(). GetType() needs a live instance, so if either property is still null when these run, the call throws a NullReferenceException before any file is touched. That is probably the case on first load, and the "We want the file to be created" comment suggests exactly that state. Even with an instance present, GetType() returns the runtime type, which could differ from the type the file is meant to deserialize to.

The type is already known at compile time, so I'll pass typeof(FibConfiguration) and typeof(FibWhitelist). I'm choosing this over null-checking the properties or instantiating defaults first, because neither deserialization nor path resolution should depend on existing in-memory state. I still need to confirm those two types are the declared types of the properties, and check other GetType() uses on these properties elsewhere. A test should load both files with the settings properties null and assert that no exception is thrown and that IsJsonLoaded is true.